When a permission line for a Form object has modify access, the analyzer should set the Modify flag to 1, for both the single modify case and the modify-all case. It does not do so today. The generated permission output understates form modify rights.

In the MODIFY and MODIFYALL branches, the code already sets the read sibling (ModReadSibling) to "1". It then tries to set the Modify child node to "1" when the Data string refers to a Form. The check it uses is Data.IndexOf("Form") == 1. That only matches when "Form" starts at the second character. For a string that begins with "Form", IndexOf returns 0, so the condition fails and Modify stays unset. The intent is clearly "Data starts with Form", and the fix is to compare against 0.

I could use StartsWith instead, but comparing against 0 keeps the same form as the other checks and changes the least. Note that IndexOf with a string argument is culture-sensitive, just as it is today. Both branches need the same fix. I should also check whether similar == 1 checks exist elsewhere in this switch or in other files. A test should confirm that a Data value starting with "Form" sets Modify to "1" for MODIFY and for MODIFYALL. It should also confirm that values where "Form" appears later, or not at all, leave Modify unchanged.